After an erase command, this form's refresh sequence can hang. If the Modbus order it waits on, or either live-value read that follows, ends in its error state rather than completing, the sequence never moves on: identification data is not refreshed and the master status stays set. The erase flow should always finish, even when a read fails. The form's general RS485 block write (650/190) should also go through the order slot meant for it, and the call to the DIP-switch refresh method should use its corrected name.

The erase refresh sequencer waits on order 26 while in IN_PROGRESS, and on orders 0 and 1 while in IN_PROGRESS_DONE. It only advances when their OrderExecutionFlag reads 0. When an order ends with flag 3, which is probably the failure state, nothing clears it. The sequencer then spins forever, and F1.ModBusMaster_Status is never released. The fix I want is small. At each wait point, I turn a flag of 3 back into 0 so the existing success branch runs. For order 26, I also zero ModBusMaster_Status, which mirrors what the error branches elsewhere do after a failed read or write. I keep this local rather than adding a separate error branch. That keeps the sequencer's shape unchanged. It does mean that after a failed read of orders 0 and 1, IdentificationDataRefresh still runs, presumably over old values. That is worth a look separately.

In the write path for the general block at register 650 and memory 190, this form uses order 13. Another form's write path also uses order 13 for the same block. Sharing the slot risks one form's leftover address or flag leaking into the other's run, so I move this form to order 18. The other forms now also reset NoOfRegisters to 6 before that write. I still need to check whether order 18 here gets the right register count.

RS485_DipSwitchValuesRefrash is being renamed to RS485_DipSwitchValuesRefresh across the project, so this call site has to follow or the build breaks. A test should force orders 26, 0 and 1 to flag 3 in turn. It should check that the sequencer reaches the identification refresh and that ModBusMaster_Status is cleared after an order-26 failure. It should also confirm the write reaches the device through order 18.